When the health library lists documents of file type 1 stored in location type 2, it builds each document link from the classic .NET config lookup for DocumentPath. That lookup does not work in the ASP.NET Core setup. These links should be built from the application's configuration, like the rest of the controller.

In two nearly identical branches of the controller, the FileTypeId == 1 and FileStoredTypeId == 2 case sets content.DocumentURL. It joins System.Configuration.ConfigurationManager.AppSettings["DocumentPath"] with "/Content/", the OrgId, "/HealthLibraryFiles/" and the DocumentName. ConfigurationManager reads the old web.config appSettings section. Under ASP.NET Core that section probably is not populated, so the prefix comes back null and the URL ends up relative or wrong. The controller already has an injected _Configuration. I use _Configuration["appSettings:DocumentPath"] so the value comes from the same configuration source as the other settings. I keep the rest of the concatenation exactly as it is.

This depends on the JSON config having an appSettings section with a DocumentPath key. That needs checking, because a missing key still gives null. The other FileStoredTypeId branches stay as they are. A test should check that a type-1, stored-type-2 item gets DocumentURL equal to the configured DocumentPath followed by /Content/{OrgId}/HealthLibraryFiles/{DocumentName}, and it should cover both call sites.